Projectiles that deal mostly fire damage show their blast circle in the ice colour, which misleads players about the damage type. Recycled projectiles also layer wrongly against other midground objects. Fire blasts should use the fire colour, and reused projectiles should stack in the order they were fired.

In the blast-picking code, each damage type that beats the current highest sets the sprite and colour. The fire branch picks "blast_circle_fire" but then assigns config.BlastColorIce. That looks like a copy-paste slip. The fix is to assign config.BlastColorFire in that branch. The ice branch that follows is unchanged. Ties still resolve the same way, because each branch uses a strict greater-than comparison.

In the reset path, the code puts the SortingGroup on "Midground_03" but gives the new depth from GetNextDepth() to ProjSprite.sortingOrder. A SortingGroup sorts as a unit against other objects, so the child sprite's order only counts inside the group. The group's own order is what places the projectile among its neighbours, so the depth belongs on SortingGroup.sortingOrder. Whatever order ProjSprite holds now stays as it is. ProjStuckSprite's ordering probably deserves a check too. Tests should cover two things: a fire-dominant damage gets the fire colour, and successive resets raise the group's sortingOrder.